When lock, void or confirm responses come in and nothing has subscribed to the matching notification, the handling code throws instead of carrying on. Processing a response should finish normally whether or not anyone is listening. Subscribers should still be notified exactly as they are now.

Today, after updating package.StatusBits from the lock response, the code calls LockResponseChanged(lockResponse) directly. The void and confirm paths do the same with VoidResponseChanged and ConfirmResponseChanged whenever sendNotification is true. These are static events, so with no subscriber each one is null and the call throws. The existing comment even says so. That exception interrupts response processing in an otherwise healthy run where simply nobody listens.

I'll copy each event into a local of its delegate type (LockResponseChangedEventHandler and the other two) and invoke it only if that copy is non-null. Checking the event field directly and then calling it could still see an unsubscribe land between the check and the call. I'll also rewrite the comment so it states the new behaviour. A test should process each response type with no subscriber and expect no exception. With a subscriber attached, it should be called once with the response. It should not be called on the void and confirm paths when sendNotification is false.